When a login request (regular or Facebook) fails at the network level, the completion handler gets no response and crashes reading its body. The sign-in chain then never learns of the failure. A failed request should be reported the same way as a missing token, so Login can stop cleanly.

Both login methods build an HTTPRequest whose completion lambda logs "Request Complete" and then calls JsonMapper.ToObject(response.DataAsText) right away. If the request fails before any response arrives, for example on a timeout or a connection error, the response argument is probably null. The lambda then throws, and the callback is never invoked. Whatever waits on that callback in Login hangs instead of moving on.

The code already has a failure signal. The comments say a missing "player_token" or "membership_token" yields string.Empty, and Login treats that as the stop or warning case. So the smallest consistent fix is to check for a null response at the top of each lambda, invoke the callback with string.Empty, and return. I could inspect origin.State or add a separate error path, but that would require changes in Login for little gain. A test should pin down that a null response leads to exactly one callback with an empty string for both endpoints, with no exception.